The booting screen can't show its texts: SystemMessage.Get throws for every key, so nothing readable appears before the string table is loaded. It should return the text for each key from a data file the game ships, as the other tables now do.

Right now SystemMessage.Get(Key) only throws NotImplementedException. The booting screen asks for these texts before the string table exists, so every call fails. The sibling tables (ErrorTable, FormulaTable, MapTable and the others) are being moved to the same pattern. Each reads a tab-separated file through TableLoader.Load once, on first use, into a static dictionary or, in MapTable, a list. I'll follow that pattern here with Data/SystemMessage.txt, key TAB text. I'll parse the first column with Enum.Parse into Key, so the file's names have to match the enum members exactly.

The lookup is lazy, so nothing loads until the booting screen first asks. I'm keeping a plain indexer rather than a fallback the way ErrorTable does it. A missing key should fail loudly, because every Key member is expected in the file. An unknown name in the file will also throw at parse time. A test should pin down that each Key member, Progress included, resolves to its row's text, and that the file is read only once.